The path-utilities interface still declares members for template rule files, template DLL file names and converting file paths to file URLs. Nothing needs these any more. Retire them so the interface describes only the paths the client actually uses, and implementers stop carrying dead code.

The interface in Nfield.Capi.Client.Core.Utilities exposes DefaultTemplateRuleFile, TemplateDllFileName, ConvertToFileUrl and TemplateRuleFilePath alongside the paths that are still needed. Those include DefaultScriptsPath, NancyRootPath, TemplateNamespace, TemplateDllFilePath and ConvertInterviewContentPathToUrl. I believe the four members are leftovers from an older template-rule and file-URL mechanism. Keeping them forces every implementation and mock to supply them. I'm removing the declarations outright rather than marking them obsolete, because this is internal client code and deprecation would only keep the dead surface alive. The CA1055 suppression on ConvertToFileUrl goes with it. The one on ConvertInterviewContentPathToUrl stays.

The concrete implementation probably needs its matching members removed, and any callers or test doubles need a look. If TemplateDllFilePath is built from TemplateDllFileName, that logic has to be inlined into a private helper. A test should confirm that TemplateDllFilePath still returns the same path as before. The build should also show that no remaining code references the dropped members.